The level-select screen has two display bugs. When the number of levels is an exact multiple of the buttons per row, the list gets an extra empty row at the bottom, so the scroll area is taller than it should be. The label on the ongoing level button shows as plain full yellow instead of the intended orange-yellow. The list height should match the real number of rows, and the label should show the intended colour.

The button-building loop runs while row < levelButtonCount / Common.levelButtonCountByRow + 1. Integer division plus one always adds a row, even when the count divides evenly. That last row gets no buttons, but row keeps its final value and feeds maxLevelChooseContentSize = heightButton / 10 + (heightButton + fSpace) * row. So the content rect gets one row too many of height. I'll use ceiling division, (levelButtonCount + levelButtonCountByRow - 1) / levelButtonCountByRow. A partial last row still gets its own row and its buttons, and an exact multiple no longer gets a spare. The inner loop has its own per-button logic, which probably stops at levelButtonCount, so I leave it alone. With zero levels the formula gives zero rows, and the height is just heightButton / 10. The comments near the loop and the size computation need updating so they no longer describe the extra row.

The colour bug comes from new Color(255f, 198f, 0). Unity's Color takes floats from 0 to 1, so these values clamp and the text renders as pure yellow. I want the 255/198/0 orange-yellow, so I scale the components to 1f and 198f / 255f. Tests should pin down two things. With a level count that is an exact multiple of the row length, the content height should equal heightButton / 10 plus exactly count / perRow rows. With a non-multiple count, the last partial row should still be counted. A colour check on the ongoing button's Text would also guard against the clamping coming back.